When the back end is SQL Server, the startup code checks the SQL Server settings (server name, authentication mode, user name, password) through a helper that lives in another component this project cannot reach. Those checks gate table creation and clearing at startup, so they need to work here with the same rules the other components apply. The module should also be able to report how many computers an evaluation copy has recorded, up to three, and say plainly when that store cannot be read.

Four places in the startup code pass the SQL Server settings to App.SystemReport.DatabaseHelpers.IsValidDBInputs before they check, create or clear SQL tables. This project cannot reach that helper, so I want the same check inside DatabaseHelper, and I will switch those four callers to the unqualified name. The rule is short: the server name must be non-empty, and when Windows authentication is off, both the user name and the password must be non-empty. I use String.IsNullOrEmpty so that Nothing and "" are treated the same. A server name made only of spaces still passes. That matches a plain emptiness check, and I am not tightening it here. The callers hand in the authentication flag from an IIf on CurrentAuthMode, which returns an Object. That value probably converts to Boolean implicitly, which needs a check under the project's Option Strict setting.

For the evaluation count, I open ARKevn.dat with mGlob.OpenConnection, open tblEvalComputerInfo forward-only and read-only, and step through the rows, stopping at three. The count is written back ByRef only on success. If the open fails or an exception occurs, it returns False and the caller's value is left as it was. Errors go to WriteToLog under "GetAppEvalComputerListCount". The Finally block closes the recordset and the connection on every path, including the early returns. Counting in a loop instead of using SELECT COUNT keeps the cap at three and sticks to the forward-only cursor.

Tests should cover IsValidDBInputs with an empty or Nothing server name, Windows authentication with a blank user and password (true), and SQL authentication missing either value (false). For the count, they should cover zero, two and more than three rows (three), and a missing or unreadable store, which should give False with the ByRef value unchanged.